In the club view model, asking for the underlying data behind a displayed club returns placeholder stub data instead of the actual club fetched from Xbox Live. Changing the filter also wipes more state than intended. Looking up a club's data should return the real matching entry, and refiltering should only rebuild the sorted view.

Right now the lookup method checks whether `_Data` is a `ClubDataModel` and then just returns `GetStubData()`, ignoring what was passed in. I want to cast `_Data` to `ClubDataModel` and search `_ClubListFromXBOXLive` for the club whose `name` matches the model's `UserName` and whose `image` matches its `Image`. Clubs probably have no id to match on, so I use that pair of fields. `Find` returns null when nothing matches, so callers still need to handle a null result. The sibling view models for game info and discounts are getting the same fix, matching on `id` there.

`TriggerFilter` currently calls `CleanList()` before regrouping. I only want to clear `CachedSortedList`, because the filter works from data that should stay loaded. What else `CleanList` touches needs a look. A test should check that the lookup finds the right club, returns null for one that isn't in the list, and that filtering leaves the fetched list intact.